The control station manager has several misleading names that make the class harder to read and search. The system manager agent field, the matching constructor parameter and its documentation misspell "manager", and the doc comment also says "manger". The power management object used for XPE stations carries an "xmp" name that matches no platform the code knows. The process variables in the start and stop methods have an unclear prefix. Please correct these names so they say what they hold. Behaviour must not change, and existing callers must keep working.

The class keeps an ISystemManagerAgent in a field spelled systemManangerAgent, with an extra "n". The same spelling is used for the public constructor's parameter and in its XML doc, which also calls it the "system manger agent". The field is set in both the injecting constructor and Initialize. It is then used to stop and start the service around the backup copy, around restoring files, and in the older-Windows branches of StartControlStation and StopControlStation. Next to it sit two Interface.PowerManagement fields: wes7PowerManagement and xmpPowerManagement. The second one is built as an XpePowerManagement and is only called when GetIrsType returns IrsType.xpe. So "xmp" simply mislabels it. The Windows 8+ branches of start and stop both declare a Diagnostics.Process named hln_process, a prefix whose meaning is unclear and which fits no convention elsewhere in the class.

None of this is a functional defect. The cost is readability and searchability: anyone grepping for "systemManagerAgent" or "xpe" misses these uses, and the odd names suggest a difference that does not exist. I want every name to describe its contents, so the fix is a pure rename: systemManagerAgent for the field and the constructor parameter, xpePowerManagement to match XpePowerManagement and IrsType.xpe, and plain process for the two local variables. I also fix the parameter doc so the param name attribute matches the new parameter name. Otherwise the compiler warns about a doc param that matches no parameter.

I could wrap the agent behind a property or add an overload that keeps the old parameter name. That adds surface for no gain. The field is private, and the locals are scoped to their using blocks. Because the power management field is private and the process locals are scoped to their using blocks, renaming them cannot affect anything outside the class. I leave the surrounding logic alone: the impersonation blocks, the ProcessRunner arguments, the try/finally that restarts the service after the backup copy, and the two independent GetIrsType checks in Shutdown and Restart. Mixing behavioural edits into a rename would make it harder to review.

The one name visible outside the class is the constructor parameter. Positional callers are unaffected. A caller that passes it as a named argument, or a container that matches constructor parameters by name, would break or bind differently. I still need to search the solution for "systemManangerAgent" in named arguments and in any container or configuration registrations. Tests that reach into the private field by name through reflection would also need updating. I'll search for the old string across the whole solution, not just this file, before calling it done.

Edge cases are limited to the rename being complete. Every occurrence of the old field name must go. That includes the Stop/Start pair in the backup path, the pair in the restore path, and the else branches of StartControlStation and StopControlStation. Any one left behind fails the build, which at least makes a miss visible. The process locals are renamed consistently inside each using block. The StartInfo setup, the password written to standard input, and the WaitForExit call stay exactly as they are.

For tests, nothing new in behaviour needs pinning, so existing tests are the guard. They should still build the manager through the injecting constructor with a mock ISystemManagerAgent. Backup and restore should still call Stop before the file work and Start afterwards, including Start after a failed copy. If there is a Shutdown or Restart test for an XPE station, it should still reach the XPE power manager. A clean build with no new doc-comment warnings confirms the doc and the parameter agree.